The direct project adapter only works on Windows. On Linux or macOS, project files reference compile items with backslash-separated paths, so those paths never resolve. The Windows Forms dependency also blocks other platforms. The adapter should build and read projects correctly on any OS.

This file gathers compile items by reading every Compile element's Include attribute under the project root. It then joins each value onto ProjectRootDirectory with Path.Combine. The Include values come from Visual Studio-authored project files, so they use '\' as the separator. On Linux, Path.Combine treats "Folder\File.cs" as one file name, so the resulting path points at nothing. I will convert '\' to Path.DirectorySeparatorChar before combining. On Windows this changes nothing, since the character is already '\'. Normalizing in Path.GetFullPath would not help, because non-Windows paths keep the backslash literally. The file also imports System.Windows.Forms, which nothing here seems to need; probably it only existed for the ResX writer, which elsewhere is moving to the NetStandard ResX types. I am dropping the import so the assembly no longer depends on WinForms.

The same backslash problem shows up in project references, the detached PLC config lookup, and solution parsing, so those are changing in step. Package paths are also being lowercased to match the global packages folder, which is case-sensitive off Windows. A test should load a project whose Compile Include has nested backslash paths on a non-Windows runner and confirm the resolved files exist. A flat Include with no separator should resolve unchanged.